The device transfer type is spelled differently wherever it is used, so the same three kinds of device connection (MDS, plain file transfer and Lifeblog 2.x) go by mismatched names. The drop handling for storage devices should use the same names as the rest of the code, so each case clearly means the same connection everywhere.

When something is dropped onto a storage target, this handler casts `e.Parameter` to `INPStorage` and switches on its `TransferType`. The WMDRM and mass-storage cases share one branch: it takes the storage with an `as` cast and, if that is not null, calls `controller.CopyToMCAsync` with the current selection. The copy-to-phone case calls `NPUIGlobals.SyncController.AddItemsToSyncSet` instead. Any other type does nothing. The sync controller, the browse helpers and the item-source switch are all moving to `MDS`, `File` and `Lifeblog`, so this switch has to move with them. I map WMDRM to `MDS`, mass storage to `File` and copy-to-phone to `Lifeblog`. Keeping the old names as aliases in the enum would let the names drift apart again.

The direct cast to `INPStorage` runs before the `as` cast, so the null check never catches a wrong parameter type. That behaviour does not change here. A test should check the routing: `MDS` and `File` go to `CopyToMCAsync`, and `Lifeblog` goes to `AddItemsToSyncSet`. I still need to check the enum declaration and every other place that uses it, so that all of it builds against the new names.